There is no test showing that a mob's attack actually lowers the player's health, or that a player who is already dying stops taking damage. I want that behaviour pinned down so that later changes to damage or death handling cannot quietly break it, for example by letting hits land on a dead player.

The existing tests in this fixture cover the player's death and the resurrect pop-up, but nothing checks the damage path from a mob to the player. The fact I need is a player stats object that has an Animator, a PlayerAutoHarvester and a DamageReceiver attached. I also need a SimpleUI placeholder, since the stats probably depend on it. After one EngineLoop.Frame I spawn an AggroIslandMob set to the "shark" definition and use its DamageOfMob value, so the expected number comes from data and is not hard-coded.

The test should pin down two things. First, one Damage call lowers health by exactly DamageOfMob. Second, after HeroDie, CanBeDamaged returns false and a further hit leaves health unchanged. I compare against the health read right after HeroDie, not the value from before, because dying may itself change health. That way the test only checks that the hit is ignored.